The helper that finds a trader's world map is misspelled as "GetWordlMapIdByUserTrader". The typo is in the method name, its call sites, and a comment in ChangeTraderLevelByChangeMap. The name should read correctly everywhere, so the API is searchable and readers aren't tripped up.

GetWordlMapIdByUserTrader loops over UserWorldMapDictionary to find which world map a UserTrader belongs to. ChangeTraderLevelByChangeMap uses it to filter owned traders whose result is 0. The "JailTransition" case uses it to look up the UserPolice record. The coin and learning update paths use it to pick the map whose currency gets updated. Nothing is wrong with the behaviour. The problem is only the transposed "Wordl", which makes the method hard to find by searching for "World" and invites copy-pasted misspellings. I rename it to GetWorldMapIdByUserTrader. Keeping a forwarding alias would preserve the typo, so I don't.

This is a pure rename. Every caller has to move at the same time or the build breaks: the declaration, the coin and learning branches, the jail transition, and ChangeTraderLevelByChangeMap along with the comment above its query. I also need to search the rest of the project, including any reflection or string-based lookups, for other uses of the old spelling. No new test is needed. A successful build plus the existing behaviour is what should be pinned down.